The gap row written to the SQLite Gaps table stores GapTime using the machine's default culture formatting. It should use the same fixed, culture-independent format as the XML, so stored values are consistent across machines. The test should expect that format.

Today the gap message's InsertData concatenates GapTime straight into the INSERT text. That falls back to DateTime's default ToString, which depends on the current culture. A comment there even admits this differs from the fixed format in ToXmlString. The stored text therefore changes from one machine's locale to another and can't be compared reliably. The test only passes because it builds its expected string the same way, by concatenating Start. I'm switching the insert to format GapTime with "yyyy-MM-dd HH:mm:ss:ffffZ" under DateTimeFormatInfo.InvariantInfo, which matches the XML. I'll also reword the comment. I prefer this to parameterising the command, because the column keeps holding readable text in one known format.

In the test, the expected Gaps row now has to format Start through the test's Time helper rather than raw concatenation. That helper probably already produces the same invariant pattern for other tables, but I need to confirm it uses exactly this format string. The assertion then pins the exact stored text and no longer depends on the culture the test runs under.